Two session commands misbehave. When a song is scored against a measured or freshly rendered mix, the score ignores which track is the target and which tracks carry the bass, so its judgement does not fit the track being worked on. "Generate Melody" reads a list of pitches per row, falls back to 60 when a row has none, and relies on a pattern-comparison and apply path. It should use each row's single pitch, write the generated notes into the pattern, and leave note ids that never clash with ones already used.

At present both scoring branches build an ArrangementContext from the measured tracks' (TrackId, Features) pairs plus a label, "measured" or "render", and call song.ScoredOn with it and an elapsed time. The measured branch passes 0; the render branch passes the stopwatch seconds. Nothing about targetTrackId or bassTracks reaches the scorer, although both are in scope here. I mean to route both branches through one session-level ScoredOn that takes the song, the feature pairs, the label, the time, targetTrackId and bassTracks. Keeping a single helper stops the two branches drifting apart. The measured branch must still override From and To with the measured range afterwards. Building the context inline at each call site would repeat the same argument list twice.

For Generate Melody, the generator should now receive r.Pitch for each row, in row order. The apply step stays guarded so a pattern edited in the meantime is left alone, but it should be a plain equality check, patternNow.Pattern == patternBefore. When that holds, Notes becomes ToCells(generated, patternBefore), laying the generated steps back onto the original rows. NextNoteId becomes the larger of its current value and generated.Count + 1, so ids never step backwards. The old ShapeVelocity toggle probably has no counterpart in this path and needs a look.

Tests should check that the target and bass tracks reach scoring in both the measured and render branches, and that measured scoring keeps the measured From and To. For melodies, they should check that generated notes land on the right rows, that NextNoteId never decreases, and that a pattern changed before the edit is left as it is.